When the stored current club id no longer matches any club, asking for the current club's number or name throws a null reference error. Callers should get a harmless "no club" answer instead: -1 for the number and an empty string for the names. This is the same answer they already get when no club is selected.

GetCurrentClubNum and the two current-club-name getters all guard only against an empty currentClubId. After that they dereference GetClubByID(currentClubId) directly. The existing comment in GetCurrentClubNum already says that GetClubByID returns null for an id that matches no club. So a stale id, for example one left over after the club list changes, crashes all three methods. The fix is to fetch the club once into a local, check it for null, and return the same sentinel the empty-id branch uses: -1 for the number and string.Empty for both names. I'll also rewrite the comment so it states the new behaviour.

I could clear or validate currentClubId wherever it is set. But the setter paths and their callers would need a look, and the getters would stay fragile anyway, so guarding at the point of use is the smaller and surer change. The localized getter still passes ClubName, not Name, into getCurrentLanguage_ClubName, and I'm not changing that. Tests should set an unknown id and assert that the number is -1 and both names are empty. They should also confirm that valid ids give the same results as before.